Two places drive frames of the game from outside the engine, and each has its own copy of the loop. The console loop in Program sets the held keys and steps 0.02-second frames. The test class has a private helper that does the same thing. If the frame length or the way keys are held changes in one place, the other can silently drift away from it, and then the tests no longer exercise the game the way the console does. There should be one way to advance the game by some frames with some keys held, used by both the console and the tests.

Today the console loop in Program reads a line, splits it into words, builds Input.held from every word after the first by parsing each one as a KeyCode, and then calls Application.Frame(0.02f) as many times as the first word says. The test class GameTests has its own private static Run(int frames, params KeyCode[] keys). It replaces Input.held with a new HashSet of the keys and then calls Application.Frame(0.02f) once per frame. The two are the same logic written twice, and the 0.02 step is a literal in both places.

The duplication is the whole problem. Nothing ties the two copies together. If someone changes the step size or how held keys are set up in the console, the tests keep passing against the old behaviour. The tests are meant to pin down how the scenes behave when driven the way a player drives them, so the driver has to be shared.

I want a single public static Run(int frames, params KeyCode[] keys) on Program, with the body the tests already use, and a short doc comment saying it runs 0.02 s frames with the given keys held. The console loop then parses the count and the key names, turns the parsed keys into an array and hands both to Run. I could have the tests call into the console path by feeding it strings, but that would tie the tests to text parsing they don't care about. I could also leave the helper in the tests and have Program call it, but production code should not depend on test code. Putting it on Program is the natural place, because Program already owns Open, the other entry point the tests use.

Since Program is a static class, the test file can add using static Program and call both Open and Run unqualified. That removes the private helper and lets every Program.Open("...") call become Open("..."). It is a mechanical rename across every test. The one thing to check is that nothing else in scope is also named Open or Run and would clash. Find, Bullets and Shoot stay local helpers in the test class, and none of them collides.

The edge cases carry over unchanged. A frame count of zero or less runs no frames but still replaces Input.held. Calling Run with no keys clears the held set, which the tests rely on when they call Run(20) or Run(50) to let time pass. In the console, a line with only a number now goes through the params path with an empty array, which matches the old empty HashSet. Enum.Parse still throws on an unknown key name, and it does so before Run is called, just as it did before Frame was called. One small difference is that the console now materialises the keys into an array before building the set. The result is the same.

No new test is really needed, because the existing suite already goes through Run in nearly every fact. Those facts include the title and intro timing, the once-a-second firing, the door, and the moth's range. If they still pass with the shared Run, the helper behaves as it did. It would be worth confirming by hand that the console gives the same output for a few input lines as it did before.